There is no test that checks whether a mini-game actually starts when a player opens the map it lives on. When the server's chance reply says a daily play is available and the player has cleared far enough on that map, reopening that map should start its game. Without a test, a regression in this path would go unnoticed.

The integration tests boot the client against a fake server and drive it by pushing messages. For the mini-game I want a test that sets up the state the client needs and then checks that a game gets picked. I push message 140 to mark level 4 of map 2, the shaking game's map, as cleared. I push message 163 to report one chance, received long ago. I wait until MapMiniGameGeneralLogic.ShowDailyPlay() turns true, which tells me the chance reply was taken in. Then I page the map right with NormalMapRightArrowCallBack, give it some frames, and confirm GetCurMapIndex is 2. After that, calling Init for the normal map type should make GetMinigameIx return 2.

The test leaves global state behind. The mini-game index and the current map index are static, so I reset them in a finally block with SetMinigameIx(0) and MapGeneralLogicV2.aqlf(1). The name aqlf is unclear, but it appears to set the current map back to 1. The reset matters because later tests in the same process would otherwise start on the wrong map or with a game already chosen. I assert on the index rather than on the scene objects. The index is the decision itself, so the test should not break just because the game's visuals load slowly.